FreshInstall in the test driver takes an optional flag to keep the screen definition file. That option makes the helper harder to reason about, because a fresh install does not always give the same starting state. A fresh install should always start without a screen definition, so every caller begins from the same known state.

Today FreshInstall creates IniDir and copies the shipped MATE.xml over SettingsFile, unless IniDir already resolves to the test INI folder. It then deletes DefinitionFile only when keepDefinition is False. Because the flag defaults to False, most callers already get the definition removed. The flag only serves callers that want to keep a definition file from earlier, and those callers undercut what "fresh" means. I am dropping the parameter and always deleting DefinitionFile when it exists, rather than keeping the flag and flipping its default. The flag would otherwise remain a way to leak state between tests.

Any caller that passes keepDefinition, positionally or by name, will stop compiling. I need to search the project for those calls. Each one has to either accept the removal or recreate the definition it needs after the call. The existence check stays, so a missing file is fine. A test should pin down that after FreshInstall, DefinitionFile does not exist whether or not it existed before, and that SettingsFile is in place.